The PeriodontalStone enum in the clinical diagnosis model is dead weight. Its own comment says the Tag-based converter never uses it, and its localization keys are inconsistent with its member names. It should go, along with anything that still refers to it, so the model only holds types that are in use.

PeriodontalStone sits among the intraoral enums next to GingivalHyperplasia. Its comment admits that a converter case exists for it but the Tag-based converter does not use it. It also carries odd keys. Normal maps to "Periodontal_Stone_None", which sits awkwardly beside the shared ClinicalItem_None. PosteriorTeethTwo and PosteriorTeethThree map to "PosteriorTwo" and "PosteriorThree". The type has needed comments just to explain those mismatches. Fixing the keys would keep alive a type nothing consumes, so I'm deleting it outright.

Deleting the enum means the converter case mentioned in that comment has to go too, or the build breaks. I also need to search for any other references in view models, XAML bindings or serialization. If nothing else uses them, the "Periodontal_Stone_*" resource strings can probably be removed as well. I should confirm no stored data serializes this type by name before dropping it. A test isn't really needed beyond the build succeeding and the existing converter tests for the remaining enums still passing.